The per-tick method on Timers is misspelled "udpate", and the typo is repeated in its doc comments and in GameManager. It makes the method harder to find and reads as a mistake. Rename it to "update" everywhere so the spelling is consistent.

Timers exposes a static method named udpate(float delta_). It counts down the super pack offer and coin pack sale timers and fires the expiry callbacks on the tick that crosses zero. GameManager calls it with Time.fixedDeltaTime, which is set to 0.020f, so the timers run on physics time. The misspelling also appears in the class summary, in the note on hasSuperPackExpired, and in GameManager's comment about fixedDeltaTime. I keep the fix to a rename. I do not add a correctly spelled wrapper and leave the old name in place, because that would keep the typo alive as a second entry point.

The signature and body stay the same, so the countdown, the zero-crossing behavior, and the hasSuperPackExpired semantics do not change. This is a static method called by name, so any caller I miss will fail to compile rather than misbehave. I still need to search the whole project for other uses of Timers.udpate, and for any reflection or string-based lookups of that name, which the compiler would not catch. A behavioral test is not needed. A clean build plus a quick check that the timers still expire on schedule is enough.